Two local names in the map activity are hard to read. The loop over `_trajeto.Ofertas` uses `of`, which looks like an English word rather than a variable. The `MapFragment` lookup is called `map`, right next to the `_map` field that holds the actual map. Please rename both so each name says what it holds. Behaviour must stay exactly the same.

In the setup code, the `MapFragment` found through `FragmentManager.FindFragmentById(Resource.Id.liveMap)` is stored in a local called `map`. Its `Map` property is then assigned to the `_map` field. So `map` holds a fragment and `_map` holds a map, and the names suggest the reverse. I'll rename the local to `mapFragment`.

In the marker-building loop over `_trajeto.Ofertas`, the iteration variable is `of`. It reads like a preposition and carries no meaning. I'll rename it to `oferta`, which matches `ofertaMarkerOptions` and `ofertaLocation`. It is used in three places: `Trajeto.Posicoes[0].Latitude`, `Trajeto.Posicoes[0].Longitude`, and `IdOferta` when filling `_markers`. All three need the new name. Both renames are purely local, so nothing outside these two scopes changes.

Edge cases: I need to make sure `oferta` and `mapFragment` don't shadow or clash with any other local or field in the same method. A quick compile will confirm that.

The comment inside the loop points out that calling the method again rebuilds `_markers` while the old markers stay on the map. That is a separate issue, and I'm leaving it for another change so this one stays a pure rename. No new test is needed beyond the build succeeding and the map still showing green offer markers that map to the right `IdOferta`.